When a destructible wall is destroyed while it sits inside the trigger area, it stays in the cached list of nearby destructibles for good. Explode then works over stale entries. The cache should drop walls when they leave, whether or not they were destroyed, and explosions should ignore destroyed ones.

Right now OnTriggerEnter adds a DestructibleWall to CurrentCloseDestructibles only if it is intact and destructionMode is onfunction. OnTriggerExit, though, removes it only when p.destroyed is false. So a wall that gets destroyed while inside the trigger and then leaves is never removed. The existing comment even admits this, and says Explode does not check the destroyed flag. The result is that the list gathers dead walls, and Explode can act on walls that are already destroyed.

The simplest fix is to make exit unconditional apart from the null check. Removing something that is not in the list does nothing, so walls that entered already destroyed are fine. That alone still leaves a destroyed wall in the list while it stays inside, so Explode, elsewhere in this file or nearby, also needs to skip entries whose destroyed flag is set. I'll update the comment to match. A test should destroy a wall inside the trigger, then check two things: it is removed on exit, and Explode ignores it while it is still inside.